The lyrics editor grid does not follow the application language. Its column headers and right-click menu entries are fixed in whatever language was active when the control was created, so switching language leaves them stale. Clicking a column header also re-sorts the rows, which breaks the song order the rows must keep. And when a delete or reload rebuilds the rows, listeners are not told which line ends up selected, so the rest of the UI can show the wrong line. The editor should track language changes, keep song order, and report the selection after a rebuild.

Right now the constructor reads `LocalizationManager.Get("Time")`, `"End"` and `"Text"` straight into the column headers, and reads `"InsertBelow"`, `"Delete"` and `"PasteLyrics"` into the three context menu items. That happens once. Nothing listens for a language switch, so the texts stay in the startup language. The columns are added with the default sort mode, so a header click can reorder rows. Row index is used as the index into `lyrics` through `SelectedIndex`, `RefreshList` and the edit paths, so any reordering breaks that mapping.

For localization, I'll create the columns and menu items with empty text and move all the text assignment into one `UpdateLocalizedTexts` method. The constructor calls it once and subscribes it to `LocalizationManager.LanguageChanged`. Keeping a single method means startup and a language switch use the same code and can't drift apart. Because the event is static, the control has to unsubscribe in `Dispose(bool)`. Otherwise the manager holds every disposed editor alive and calls into dead controls. For sorting I'll set every column to `NotSortable`. That is simpler and more correct than trying to undo a sort or keep a separate index map.

The selection issue comes from `RefreshList`. When the row count no longer matches `lyrics.Count`, it clears the grid and re-adds rows while `refreshing` is true. The grid's own selection handler probably ignores events during that window, so after a delete the grid lands on some row but `SelectionChanged` is never raised for it. I'd rather not drop the `refreshing` guard, since that would send a burst of intermediate selections. Instead I'll track whether this call rebuilt the rows. After `refreshing` goes back to false, I'll raise `SelectionChanged` once with the current `SelectedIndex`. `SetLyrics` always rebuilds, so it passes the flag explicitly. It also sets `refreshing` before its own `Rows.Clear()`, so that clear is covered by the guard too. If the list ends up empty, `SelectedIndex` yields -1, which listeners should already treat as no selection. When only cell values change and the count stays the same, nothing extra fires.

The delete test should select row 2, confirm the prompt, and delete. It should then check that `SelectionChanged` fired exactly once, with the index of the row the grid actually selected. A second test should switch to Italian and compare the headers and the first menu item against `LocalizationManager.Get`. It must restore English in a `finally` block.

Language is global state, so these tests cannot run in parallel with other tests that depend on the active language. I'll put this test class and the main form tests into a shared `Language` xUnit collection. Any other test class that reads localized text probably needs the same attribute, and that still needs a look.